The dialog prefab's Positive and Negative buttons get their click handlers only when a dialog instance wakes, through a helper component added to the root. That means the prefab asset itself carries no OnClick entries. The wiring should be stored as persistent listeners in the prefab, so clones and the saved asset have it, and the extra component should go away.

Right now the builder adds a DialogButtons component to the root. Its Awake looks up the Notification, reads the private _positiveButton and _negativeButton fields via Prefabs.GetField, and calls onClick.AddListener with PositiveAnswer and NegativeAnswer. Run-time listeners aren't serialized. So the buttons only work because every instance re-registers them at wake, and the built prefab's OnClick lists are empty. I want the entries serialized, so the prefab behaves like one authored in the editor and doesn't depend on an extra script type.

The builder already holds the positive and negative Button references and the dialog. So I'll register persistent listeners directly, using PersistentListener.Add with nameof(Notification.PositiveAnswer) and nameof(Notification.NegativeAnswer). That helper probably exists elsewhere in the project, but I still need to confirm its signature. Both methods must be public and parameterless for a persistent void call, which the current AddListener usage suggests. After that, DialogButtons can be deleted. I should check whether anything else references that type. A test should load the built prefab and assert that each button's onClick has exactly one persistent call, targeting the Notification with the right method name.